Several end-of-run and reward flows misbehave. Taking an extra life can change the score. The "Games played" achievement never opens in the game that reaches its stage, so its coins are missing from that game's payout. The daily challenge's "get with ad" pays twice, once on request and again when the video finishes. After an extra-life ad, the death count and ad readiness are not reliably right. The perfect-jump combo does not start fresh after a death. Players should get exactly the score, coins and statistics they earned, and the tests should pin this behaviour down.

Today `GameController`'s end-of-game path adds score and best score and then runs `CheckOpenedAchievements` and `CalculateAchievementsBonusCurrency`. Only after that does it add a Death entry of 1. So the in-memory `DeathCount` still holds the previous value when achievement stages are checked. A player whose next death crosses a games-played stage does not see "Games played" open, and does not get its bonus, until a later run. I want the game counted in memory before the check. The Death entry then only saves the statistic, so I pass 0 to it. Moving the whole `AddNewData` call earlier would probably work too. I keep the save where it is because the currency adds that come after it each save on their own, and I don't want to change that ordering. In the end-of-game test I start from a `DeathCount` of 4. I expect 5 saved, 100 coins both in memory and in `PlayerPrefs`, and cards for both "Games played" and "Total score".

The daily challenge's ad button calls `ShowRewardVideo` and then calls `CalculateReward(m_RewardKoef)` straight away. `RewardPlayer` pays again when `Action_DailyReward` fires, which is why the old test expected 350 and then 400. The reward belongs to the completed video only, so I drop the immediate grant. The test now expects coins to stay at 300 on click, rise to 350 after the simulated video ends, and the current day to advance to 2. I also refresh `m_CurrentReward` after a claim, so a second claim in the same session uses the new day's reward and not the old one. The countdown also has to enable the button once it reaches zero while the panel stays open, and I handle that in the timer update.

For the extra life, the test records the score before clicking ShowAd. It asserts that the difference afterwards is between 0 and 1. I allow that small range and not exact equality because the player keeps moving and may land during the wait. The bounds catch the score being reset or re-credited for the landing tower.

The parameterised test for which container shows after a fall does more now. It clicks ShowAd, waits, and checks `DeathCount`. When the extra-life container was shown, the ad revives the player and nothing is saved yet, so the count stays 0. Otherwise the earlier death stays at 1. After a long wait, both `IsExtraLifeVideoReady` and `IsDoubleCoinsVideoReady` must be true again, so a shown video has to be followed by a reload. Where that reload lives in `AdMobController` still needs a look.

For statistics, I call `PerfectJumpData(true)` before the death, then check that the saved per-game values and the combo of 5 survive, and that the current ones reset to 0. Then one more perfect jump after the death must give a combo of exactly 1. The reset probably has to clear whatever running counter `PerfectJumpData` keeps, not only the public field. Otherwise the next jump continues the old streak.

Alongside this, the network layer should fall back to the cached lists when a request fails. It should also mark the player as created on the server only after a successful request. The network tests cover those cases separately.